The test that checks the "Балки" checkbox Tag in SectionViewsWindow.xaml reads the XAML from a ViewDesign/src path. The window's location in the repository is changing, so the test needs to find the file where it will live.

Right now Run_BeamsCheckBoxTag_DimensionsBeams builds its path as RepoPaths.Root plus "ViewDesign", "src", "SectionViewsWindow.xaml". It reads that file as text, finds the Tag on the checkbox whose Content is "Балки", and checks that Enum.TryParse of LineSourceKind accepts it ignoring case, the same way the window does. The window file is moving to sit directly under ViewDesign, with no src folder. If the path is left alone, File.ReadAllText throws before any assertion runs, and the test fails for the wrong reason.

I could search the tree for the file by name, but a fixed path keeps the test simple and makes a missing file fail loudly. So I only drop the "src" segment. The other files that move with the window, and any project entries or other tests that still point at the old location, need a look too. The test's meaning stays the same: the Tag must parse to a LineSourceKind value that dimensions beams.